Interrupting a fade with its opposite misbehaves. Calling FadeIn while a FadeOut is still running should leave the object active and fully visible, but it does not. A FadeInOut should show the object and then hide it, but its own fade-out can cut off its fade-in. A later fade should also replace whatever fade is running on the same target.

Right now FadeInStart calls ResetTween every time it runs and finds a valid target. That happens once when FadeIn builds its tween, and again from the OnStart callback when the sequence actually starts. ResetTween kills any playing tween recorded in _tweenInfo for the same target, so the second call at start time can act on the wrong tween rather than only the previous fade. ResetTween also returns early when _tweenInfo is null, so the bookkeeping after that check is probably skipped then. I'll move the reset out of FadeInStart and call it once in FadeIn at build time. I'll also make ResetTween skip only the kill when _tweenInfo is null, so the recording still runs.

FadeInOut needs special handling. Its FadeIn is part of the same sequence, so the FadeOut appended after it must not kill it. I'll clear _tweenInfo before appending FadeOut. Afterwards I'll point _tweenInfo.tween at the whole sequence, so the next fade kills all of it and not just the inner fade-out. That relies on FadeOut recreating _tweenInfo, which I should confirm. The test should fade out, interrupt with FadeIn and check alpha 1 and active. It should also run FadeInOut and check that alpha peaks at 1 and the object ends inactive.